MMetrologyClass is defined in a single declaration, so no other source file can add members to it. The class's ResultsModified event, which comes from IMetrologyEvents_Event, needs to live alongside that interface and its event provider. It cannot go there today.

Right now MMetrologyClass is a plain class that implements IMetrologyControl, MMetrology, IMetrologyEvents_Event and IMetrology in one declaration. I want the event side of the type to sit in its own file, next to the events interface and the event provider's cleanup and finalizer. That event side is the extern ResultsModified event that satisfies IMetrologyEvents_Event. The provider is already declared as a sealed partial class there. C# only lets a class be split across files when every part carries the partial modifier, so this declaration has to say partial.

I keep the base list and the ComImport, TypeLibType and ComSourceInterfaces attributes on this part and put none on the other part. Nothing else here changes. If ResultsModified is still declared in this file, it must go, or the compiler reports a duplicate member. A build is the real test. The merged type should expose ResultsModified exactly once, and it should still implement all four interfaces.